The counter unit converter picks a subclass by comparing the JSON "type" against bare numbers such as 101 and 3. Nobody can tell which counter kind each number means, and a typo or renumbering goes unnoticed. The dispatch should read in terms of named counter types, and deserialization behaviour must stay exactly the same.

The converter reads jo["type"] as an int and switches on magic numbers. 101 maps to DragonFoodCounterUnit. 102, 103 and 104 map to ResourceTokenCounterUnit. 105, 106 and 107 map to InventoryCounterUnit. 3 maps to RelicCounterUnit and 2 maps to AvatarCounterUnit. Anything else falls back to the plain CounterUnit and drops subclass fields. I want each case labelled with the CounterUnitType member it represents. Because there are no other code file changes alongside this, the enum probably already has members like DragonFood, PveEnergy, SpeedupToken, ResourceToken, PointsToken, Shield, Teleport, Relic and Avatar, but I need to confirm that each one's underlying value matches the literal it replaces.

Casting the enum members to int in the case labels keeps the switch on the raw JSON value. The values are compile-time constants, so they work as case labels. That way unknown numbers still reach the fallback instead of needing an Enum.IsDefined check. I'm leaving the grouping and the default comment as they are. A test should feed each listed type number and assert the concrete subclass. It should also check that an unlisted number still yields a base CounterUnit.